Printing in the column design tool has two flaws that the current tests miss. If I open the print preview and close it with 閉じる without printing, the tool's own 印刷 afterwards no longer reaches the printer. Also, when a job runs past one page, later pages can come out at a different scale from page 1. The column test only prints the three-record example on a single page, so it catches neither flaw. It should cover both.

The test now loads ColumnExample() as it is. That is three records on one page, so it checks for "-1-" as the last page number. With only one page it cannot show whether page 2 keeps page 1's scale, or whether page breaks fall in the right place. I will load the example with XDocument and append a copy of the root's elements to the root. Six records need two pages. I save the result under a TempName file, start the form on that file, and delete the file at the end. checkAll then expects "-2-". The titles appear twice, but AssertAllPrinted only checks that each one is present. ColumnChoose(d, 2) still picks 2階 C3, because the copies come after the originals. The shared PrintedText helper now compares each page's most common word height with page 1's. Going to two pages is what makes that check mean anything.

For the preview problem, I press MnuPreview before the tool's 印刷. The DialogCloser answers the PrintPreviewForm with PreviewPrintAndClose(d, False), so the preview only draws its pages and closes with 閉じる. This needs the optional bPrint parameter in the shared helper, which defaults to True so the other tests that call it keep their behaviour. The checkAll on MnuPrint that follows then shows that printing still produces a PDF. It depends on the preview putting back the document's PrintController when it closes.